The finance report test covers only the simplest receipt: one detail line of a wool spec, at the same price as the receipt. It says nothing about how the report handles several lines of one spec, or a line priced differently from the receipt. Those are the cases where rows can wrongly merge or split, so a regression in how the report groups rows by price would go unnoticed. I want the test to build a receipt with several lines of one spec at mixed prices and check the grouping. It should confirm that the report keeps a separate row for each price, with the right amount and shipped weight in each.

Right now the test seeds a finance receipt for the test customer at a price of 3. It has a single tb_FinanceDetail line for Spec with WT 2, price 3 and amount 6. In frmFinanceReport it picks out the one row for the document with Single. It asserts an Amount of 6 and a value of 2 under the "Spec 出库" column, then checks 80 under the "入库" column. One line can't show whether lines are summed or kept apart, so I'm adding detail lines that force the report's grouping to show.

I'll seed two lines at the receipt's price of 3 (WT 6 and 4, amounts 18 and 12) and one at its own price of 12.5 (WT 5, amount 62.5). The Single lookup no longer works, since the document should now produce two rows, one per price. Instead I'll select rows by DocNo and sort them by Price, so the order in the assertions is fixed. Comparing whole sequences then pins several things at once. The prices are exactly 3 and 12.5. The two lines at 3 merge into one row with amount 30 and shipped weight 10. The 12.5 line stands alone with amount 62.5 and shipped 5. It also pins that no extra row shows up, for example one per detail line. I'm choosing a price of 12.5 to check that fractional prices survive as group keys and in the sort.

The received-column check still needs a row. I'll use the first sorted row, the one at price 3, and keep the 80 expectation. Whether the receipt figure belongs on that row, on each price row, or only once is report behaviour I should confirm against the query. If the report spreads it differently, that assertion needs adjusting. The column lookup by caption and the try/cleanup around the check stay as they are.